The plan-detail screen (KeHoachMonChiTiet) lets a user open a column-settings dialog, turn columns off and rename them, and save. Nothing checks that those saved choices reach the plan grid: that a switched-off column is hidden and a renamed column shows its new caption. This should be pinned down by a test, because a regression here would quietly show users columns they removed or the old captions. The existing plan-grid test should also keep passing, with its lecturer-narrowing check still covered while the grid is grouped and reloaded in the same test.

The existing test `KeHoachMonChiTiet_GroupsAndReloadsThePlans_AndNarrowsTheLecturersToTheSubjectsDepartment` opens the form with one plan. It groups by subject (`Ky_hieu`) and then by class, inserts a second `PLAN_KeHoachMon` row, reloads, and expects two data rows. Only after all that does it switch to the lecturer tab. There it focuses `Ten_mon`, finds the row whose `ID_kh_mon` equals `p(3)`, ticks `chkGiaoVien`, and expects only `TC13-CB1` among the TC13 lecturers.

I want the lecturer check to run first, on the freshly opened grid, before any grouping or reload. At that point the grid holds only the plan the test created, so focusing row handle 0 is enough and I no longer need the `Single` lookup by `ID_kh_mon`. Checking it first also keeps it independent of whatever grouping or a reload does to the focused row. This matters more if loading column settings becomes part of the same load path, which probably needs a look. After the lecturer check, the grouping and reload assertions stay as they are, and the comment is reordered to match.

The new test, `KeHoachMonChiTiet_HidesAndRenamesTheColumnsSetInItsColumnSettings`, drives the settings path end to end. It clicks `barThietLapCacTruongThongTinSuDung` and answers the dialog with a handler. The handler returns False for anything that is not a `lorlaVia_ChuongTrinhDaoTaoFieldName`. Otherwise it finds the `Ky_hieu` row by `FieldName` and clears `isActive`, sets the `Ten_mon` caption to "Học phần", and clicks `btnLuu`. The test then asserts that `Ky_hieu` is not visible in `grvDanhSach` and that `Ten_mon` carries the new caption.

Finding rows by `FieldName` rather than by position keeps the test independent of the order the dialog lists fields. The `Single` calls also fail loudly if either field is missing from the list. That covers the first half of the comment: the screen's columns have to appear in the dialog at all. I still need to confirm that `Answer` accepts a dialog handler returning a Boolean alongside the message list, and add that overload if it doesn't exist.

Settings are persisted, so cleanup matters. Before the test runs I read `ISNULL(MAX(ID), 0)` from `PLAN_ThietLapThongTinKeHoachMonFieldName`. In `Finally` I delete every row above that ID, which removes whatever the save wrote without touching existing settings. I also call `CacheConnect.ClearCacheContainKey` for that table, because otherwise a cached copy could hide `Ky_hieu` or rename `Ten_mon` in later tests. The plan itself is removed with `DeletePlan`. The test uses its own school year, "2186-2187", and prefix `TC14` so it cannot collide with the TC13 data in the neighbouring test.

What the tests should pin down is the visible outcome after saving, with no reopening of the form: the hidden column and the new caption. The lecturer list should be narrowed to the focused subject's department, and grouping and reload should behave as before.